The shared library's namespaces are now under MyFamily.Shared, not TaldaTor.Shared. This invite-guest view model still imports the old TaldaTor.Shared.Contacts and TaldaTor.Shared.Interfaces namespaces, so it will not resolve the contact and interface types. Point it at the new namespaces so the UI project builds again.

This view model file in FTM.UI.Common.TreeVaultInviteGuest.ViewModels pulls in TaldaTor.Shared.Contacts and TaldaTor.Shared.Interfaces, along with the WindowsContacts, WinPeopleContacts and OutlookNewContacts providers. The shared library is now under MyFamily.Shared, so those using directives point at namespaces that probably no longer exist, and the contact and interface types will fail to resolve. The fix is to swap the prefix in both directives and leave the rest of the file alone.

An alias or a global using could bridge the old name, but that would keep a misleading name alive. Many other files in the project also move to MyFamily.Shared, and a plain rename matches them. I still need to search for fully qualified references to TaldaTor.Shared, like the PersonName call in a sibling view model, and for XAML xmlns mappings, because the compiler misses the XAML ones until it is built. The check is that the solution builds with no reference to TaldaTor.Shared left.